The day's receipts summary that the upload sends per branch gets customer returns wrong. When a customer returns an item and is refunded in cash, the refund should lower that branch's cash total and the day's final total. Instead the summary appears to raise them, so the web side shows receipts that are too high on any day with a refund. The same netting problem affects the local refunds-in-sales report. I want each payment column, and the totals derived from them, to come out net of refunds, so uploaded figures match what actually stayed in the till.

In the loop that folds return rows into the day's RelVendasPorRecebimentoWeb entry, each return row (dev) is matched to an existing entry by Data and Filial__Codigo, or a fresh entry is created. Then every amount column is subtracted: TotalDinheiro, TotalCheque, the card, instalment, other and Pix totals, and also the auxiliary ones such as Troco, Credito, EntradaDinheiro, CreditoTroca, CreditoDevolucao, ContaBancaria, ContaBancariaEntrada, TrocoEntrada and ContaPagar. After the loop the derived totals are calculated from these netted columns.

The cause is a sign error. The return rows probably already come out of the query with negative values, so subtracting them negates them a second time and adds the refund back onto the sales. I check the query to confirm the sign before relying on that. If it holds, the fix is to add each return column instead of subtracting it. Flipping the sign in the query would also work, but other callers may depend on its current output, so I keep the correction in the code that consumes it. I update the comment to say the rows arrive negated.

Every column has to change sign together, the auxiliary ones included. If only TotalDinheiro were flipped, the derived totals would combine net and gross values. The derived calculation stays after the loop, so it still sees fully netted columns. A day or branch with returns but no sales gets a new entry holding only negative values. That now comes out negative, which is the right result. The refunds-in-sales report has the same subtract-already-negated pattern, in both its amounts and its per-type counts, and gets the same sign change. Its QtdMovDia stays untouched, so a day keeps its count of distinct sale movements.

A test records a cash-refunded café return against the branch's posted sales and finalises the entry. It then reads the summary with listRegistrosToSync and checks that both TotalDinheiro and TotalFinal equal 51. That pins down that the refund is taken off both the cash column and the derived final total, not added to them. A similar check on the ticket médio report confirms the local reports net refunds the same way.